The UITouchDetect test builds its own EventSystem and a bare "touch" GameObject in WidgetTests, so it never checks the detector in the real started game scene. It should run against the started scene's EventSystem and Canvas, next to the other service tests.

In WidgetTests, the UITouchDetect test makes a fresh Lua state with Lua(). It adds its own EventSystem on a new GameObject and attaches UITouchDetect to a stray "touch" object. It then flips pointerOverGameObject on that private EventSystem and reads isTouchOnUI through Run(lua, ...)[0]. That proves the component works alone. It does not prove it reads EventSystem.current or reaches the Lua bridge the game actually uses. The ServiceTests map-controller test is also being moved to use the scene's own objects found by path instead of hand-built ones, so this test fits better there.

I'm deleting it here and rebuilding it in ServiceTests. There it will call Started(), attach the component to the scene's Canvas, drive EventSystem.current, and query Play.Lua1. The steps stay the same: a mouse press that begins over UI should still report true on a later frame once the pointer leaves. A new touch with phase Began off UI should then report false.